DailyTaskWindow wraps `eo` and `bg` in redundant `(UIWidget)` casts every time it sets their depth or dimensions. The casts add noise and hide the fact that these members can already be used as widgets. The window should read plainly, with no change in behaviour.

In `OnStart` the window casts `eo` to `UIWidget` before setting `depth = -2`. In the UI setup it casts `bg`, which comes from `UICreate.createUISprite`, before calling `SetDimensions(940, 488)` and setting `depth = -1`. If `eo` and `bg` are declared as `UIWidget` or a subclass such as `UISprite`, these casts are upcasts. They do nothing at runtime, and the compiler resolves the same `depth` and `SetDimensions` members without them. So the plan is to drop the casts and keep the values exactly as they are. Inserting explicit types or temporary locals would only move the noise around.

The catch is the declared types, which I still need to check. If `eo` is declared as something more general, say a base component type, removing the cast breaks compilation. The same applies if `createUISprite` returns a non-widget type. So I have to confirm both declarations, and the return type of `createUISprite`, and fix them where they are too loose. There is no behaviour to pin in a test beyond the window still building and layering correctly: the background sits at depth -1, below content, and the root at -2.